In HeadlessSetManager, the relink routine keeps the node count in a local variable named `num`, which says nothing about what it holds. Readers have to trace its uses to understand it. Give it a descriptive name so the two backward-walking passes read clearly, with no change in behaviour.

This method walks `Nodes` backwards twice. The first pass calls `ManualTriggerRelink` on each node. That call can remove nodes from the list, so the count is read again before the second pass, which looks at each `tNode`. The comments already explain why the walk goes backwards and why the count is taken a second time. But the local holding the count is called `num`, and that forces the reader to work out what it means. I'm renaming it to `nodeCount` because it stores `Nodes.Count`. I'm keeping the single reused local rather than splitting it into two, because reassigning it fits the existing comment that says the count is "taken again".

This is a rename only. Both loop bounds still start at count minus one and stop at index zero, and the re-read after the relink pass stays where it is. The loop variables `i` and `j` keep their names. The local isn't visible outside the method, so no other code needs to change. The existing tests should pass unchanged. A useful test would pin down that the second pass never indexes past the end of the list after relinking has removed nodes.